The dashboard stops working after it has been hidden and shown again. When the view unloads, it disposes its database context. Any later reload of the dashboard data then runs against a disposed context and fails. The unload handler also drops the language-change subscription and never restores it, so a dashboard that is shown again no longer follows language switches. I want the dashboard to keep loading its figures and to keep reacting to language changes for as long as the control can be shown, however many times it is unloaded and loaded.

Right now DashboardView creates one AppDbContext in its constructor and stores it in a readonly field. LoadDashboardData uses it for today's orders, the low-stock ingredients, the seven per-day queries and the top dishes. DashboardView_Unloaded disposes that context, unsubscribes from LanguageManager.OnLanguageChanged, and removes its own Unloaded handler. WPF raises Unloaded whenever the control leaves the visual tree, not only when it is finished with. So after one navigation away, any reload, for example one driven by a language change or by showing the view again, hits a disposed context. From then on the view is also cut off from language updates.

I don't want to recreate the field on Loaded, and I don't want to stop disposing it. The simpler fix is to give LoadDashboardData its own context through a using declaration for the duration of one load. That removes the field, removes the dispose from the unload handler, and nothing long-lived is left to go stale. It also means two overlapping loads each get their own context instead of sharing one. That matters because the per-day loop awaits queries one after another on a single context, and a second load started in the middle would otherwise collide with it. The other views that keep a shared context get a load lock instead; this view doesn't need one once its context is per call.

For the subscription, I keep the unsubscribe in Unloaded so the static event doesn't hold a detached view alive. I add a Loaded handler that resubscribes, guarded by _isSubscribed. Loaded also fires on the first show, right after the constructor has already subscribed, and the flag stops a double subscription there. Unloaded must no longer detach itself, or a second unload would leave the subscription in place. LoadNotifications and the rest of the file still need a look to check that nothing else touches the removed field.

A test should unload and reload the control and confirm that a reload completes without a disposed-context error. It should also raise a language change after reloading and confirm the handler runs exactly once, not zero or two times.